In the employee payroll details view, the "no components", "no history" and "no pay changes" empty-state indicators can show the wrong state. They depend on whether a load is in progress, but they are not refreshed when loading starts or finishes. The indicators should always match the busy state and the collection contents.

The three flags IsComponentsEmpty, IsHistoryEmpty and IsPayChangesEmpty are computed from !IsBusy and the matching collection's Count. According to the doc comment, they are announced only by LoadAsync, right after it replaces a collection. The IsBusy setter calls SetField and then CommandManager.InvalidateRequerySuggested, but it raises nothing for these flags. So when IsBusy flips, the bindings keep their stale value. The likely result is an empty-state message that stays hidden after loading ends, or stays visible during a later load, depending on whether LoadAsync's notifications run before or after busy is cleared.

I'll raise OnPropertyChanged for all three flags inside the IsBusy setter, next to the requery call, and update the doc comment to match. Announcing them from every place that touches IsBusy would be easy to miss in one spot; the setter is the single source. Extra notifications are harmless because the getters are cheap. A test should set IsBusy true and then false with empty collections and check that PropertyChanged fires for each flag, that each flag is false while busy, and that each is true after.